The static-file download step passes a directory path ending in a backslash, with no file name, as the local destination for the blob. The blob never lands in a usable file. Each download should go to its own distinct file in the same folder as the target path.

Right now szLocalPath_ForStatic is built from the directory of szLocalPath plus the backslash string from StringLookup, and nothing else. That value goes to LibAzure.DownloadBlob as the local destination, so the download target is a folder rather than a file. The download probably fails or misbehaves, and we end up logging the "String_Log_File_Download_Error" event. I'll append System.IO.Path.GetRandomFileName() so every download gets a unique name in that directory. I'm not using szLocalPath itself because a separate temporary name is probably there so the real destination isn't touched until later. A fixed temp name could collide between runs.

The random name is not cleaned up by this line. Whatever reads or moves szLocalPath_ForStatic afterwards still needs checking to make sure it deletes the file or moves it into place. A test should check two things. The path handed to DownloadBlob must sit inside szLocalPath's directory and have a non-empty file name. Two successive calls must produce different names.